On a machine whose locale is not Russian, the program reads and shows dates and sums in the host's format. A grid column in "dd.MM.yyyy" gets read back with day and month swapped. The program is Russian, so dates and numbers should behave the same on every machine, whatever the locale.

Today, OnFrameworkInitializationCompleted builds the template database through createEmpDB and sets up the lifetime. It never pins a culture, so every parse and format falls back to the host's CurrentCulture. The grid columns format dates as "dd.MM.yyyy". Under a culture such as en-US, reading that text back swaps day and month, and sums can also break on the decimal separator. I could pass a format provider at each parse and ToString call, but there are probably many of them across the project and one missed call brings the bug back. Instead, at the top of startup, I set ru-RU for CurrentCulture, CurrentUICulture and both DefaultThread properties, so background threads inherit it too.

It has to run before createEmpDB and before any window exists, because seeding may format values. Any place that pins the invariant culture or a host culture still needs a look. A test should run under a non-Russian culture and check that a date like 05.03.2024 round-trips as 5 March, and that a decimal sum parses correctly.